The stadium scoreboard is absurd: every frame one side scores, the rival about one frame in ten, so a match ends with thousands of goals. A full 90-minute match should end with only a few goals per side, like a real game.

Right now `Goles.Update` draws `Random.value` and gives `gol_rival` a goal when it is at least 0.9. Otherwise the `else` branch gives `gol_amigo` a goal. So every frame produces exactly one goal. I'll narrow both branches to thin tails: the rival scores at 0.9995 or above, the friendly side below 0.0005, and anything between scores nothing. That gives each side about one goal in 2000 frames, so 5400 frames end near 3-3. Adding a separate timer would also work, but it changes more than these two comparisons need. I'll update the comment to match.

The existing test assumes one goal per frame, since it checks that the two scores sum to the frame count. It needs rewriting. The new test runs 90 * 60 frames and asserts that the `GUIText` reads rival, a dash, then friendly. It also asserts the total is small. Seeding `gol_rival` at 100 first proves the text comes from the fields and not from a fresh count. The total should land between 100 and 150, which is loose enough for randomness. With the parsing gone, `System.Linq` can be dropped.